The pathfinding unit tests still carry a long end-to-end scenario: a mover detours round a locked-door column, the tag is lifted, and it walks straight back. That is a game-level story, not a unit check. Neighbouring suites are being trimmed the same way, and some are moving onto a shared base that starts a real game. The pathfinding file should keep only its focused checks, such as the no-path case with the column fully closed. It should also stop importing namespaces it no longer uses.

Today the file builds a 1x1 grid graph through BuildGraph and a mover through BuildMover. MoverGoesRoundLockedDoorsAndStraightOnceTheyAreRemoved then puts a PATHFIND_TAG_LOCKED_DOOR construction tag on a column at x = 4.5 with a gap at the top. It sends the mover with id 7 and asserts three things: it arrives, it ends at (7.5, 0.5), and its path passes through (4.5, 4.5). It then removes the tag, sends the mover back with id 8, and asserts that every path point keeps y = 0.5. That is a two-leg story driven through EngineHost.RunUntil with a 2000-step budget. It exercises tag add and remove, the walkability rules and arrival callbacks all at once.

The sibling suites are dropping similar multi-step stories, such as the launch counter across restarts and the QuickRandom replay. MapObjectTests is switching to a ChainTests base, and its wood-club test calls NewGame and spawns a real victim. So the intent is probably that cross-cutting scenarios run against a real game rather than a hand-assembled one. I won't rewrite this test onto a new base here. I am deleting it and leaving the narrower closed-column test, which still checks that the mover reports the end point when no path exists. Whether the detour-and-return behaviour gets covered again elsewhere is something I still need to confirm separately.

With the test gone, I am also dropping the System.Linq using. I need to check that nothing left in the file uses LINQ, so the build stays clean. BuildGraph and BuildMover must stay, because the remaining test uses them. Nothing in production code changes, so no new test is needed. The remaining no-path test should still pass unchanged.